The `GetRange` and `Repeat` methods on `LinkedSegmentRefContainer` return containers that never free the native vector they wrap. Each call therefore leaks native memory, and code that slices or builds containers in a loop grows without bound. The returned containers should own their native storage, so that disposing or finalizing them releases it. Separately, after a container is disposed, its stored native handle should no longer point at memory that has already been freed.

Right now `GetRange` and `Repeat` wrap the pointer from the native call with `new LinkedSegmentRefContainer(cPtr, false)`. The comments say this plainly: the wrapper gets no ownership, so Dispose and the finalizer never call `delete_LinkedSegmentRefContainer`. These native functions probably allocate a fresh vector on every call. Nobody else holds a reference to it, so with ownership false nothing ever frees it. The fix is to pass `true`, which lets the wrapper's existing dispose path delete the vector. The null check stays as it is, so a zero pointer still comes back as null rather than an empty container. I'm only changing the ownership flag and not copying the elements into a new managed-owned container. A copy would just allocate again and leave the original vector leaking.

Turning ownership on makes the dispose path more important. At the moment the dispose code deletes the native object but keeps `swigCPtr` unchanged. A second Dispose, or a finalizer that runs after an explicit Dispose, could then try to delete the same pointer again. I'll reset `swigCPtr` to `new HandleRef(null, IntPtr.Zero)` after the delete block, so later dispose calls find a zero handle. The existing checks in that method probably skip the delete in that case, but I still need to confirm that.

I should also check whether the native `GetRange`/`Repeat` really return newly allocated vectors and not views into existing ones. If they return views, owning them would free memory that something else still uses. A test should call `GetRange` and `Repeat`, dispose the results, and then dispose them a second time without crashing. It should also confirm that the source container still works after a range taken from it has been disposed.